In MapIndex, the counters are named `count` and `count2`, so a reader can't tell which one tracks established segments and which tracks new ones without tracing the loop. They should have descriptive names, and the doc comment's example should use those names, with behavior unchanged, so the index mapping is easier to verify and maintain.

MapIndex walks HolderSegments from the start. It increments one counter for each NewSegment and the other for everything else. The loop continues while the non-new count is at most the requested index, and it returns the sum of both counts minus one. `count` holds established segments and `count2` holds new ones, but the names don't say so. The summary's worked example for [New, Est, New, Est] also refers to `count` and `count2`, which makes the comment hard to check against the logic. I'll rename them to `establishedCount` and `newCount` and update the example text to match, leaving the do/while condition and the return expression exactly as they are.

This is only a rename. The existing caveat still holds: an index at or beyond the number of established segments runs the loop past the end of the list. I'm documenting that caveat, not fixing it, here. Both variables are local, so no other code needs to change. A test should pin down that the example input still maps index 1 to 3, and that index 0 maps to 1.